Colours in Separation colour spaces come out wrong in the content streams we write. The tint value is emitted with the colour-space-selection operator rather than the colour-setting one, so viewers misread it. Separation colours should set their tint correctly for both stroke and fill.

Both constructors of the Separation colour space set type to PdfColorSpaceType.Separation and assign strokeOperator "CS" and fillOperator "cs". In PDF, CS and cs select a colour space by name; they do not set a colour value. If the writer probably emits the tint followed by strokeOperator or fillOperator, the result is something like "0.5 cs", which is malformed. For special colour spaces like Separation, the colour-setting operators are SCN and scn, so those are the values to use.

I will change both constructors the same way so the two construction paths stay consistent. I am keeping cachedRgb and the Array setup as they are. Selecting the colour space by name with CS/cs still has to happen separately; I need to check that the writing code does that before emitting SCN/scn. A test should build a Separation colour with a tint, set stroke and fill, and check that the stream contains the tint followed by SCN and scn.